The name-check helpers in the settings pages are called "Validate…" but return true when the name is already taken, the opposite of what the name suggests. Callers have to negate them and explain that in comments. Rename them so the name states what the result means, which makes the call sites read correctly.

Today `ValidateDataTypeName` returns true when a live data type already uses the entered name. The comment says so, and `NameValidator_ServerValidate` sets `args.IsValid = !ValidateDataTypeName()`. A reader expects a "Validate" method to return true for a good name, so the negation looks like a bug at first glance. The orders page needed an extra comment on `!ValidateName()` for exactly this reason. I want to rename the method rather than invert its result. Inverting would mean touching every predicate body and every caller's logic, and a wrong flip could silently accept duplicate names. `DataTypeNameIsTaken`, and `NameIsTaken` for the order series, keep the logic identical and make `!…IsTaken()` read naturally.

The same pattern exists in the catalog and definitions pages and in the order number series page. All of them need renaming, and the explanatory comment in `CreateButton_Clicked` can shrink. The methods are private, so callers are limited to each class. Behaviour does not change, including the exact, case-sensitive comparison. A test should pin down that an existing non-deleted name fails validation and that a new name passes.